The background SignalR reconnect job stops retrying for good as soon as a reconnect attempt throws anything other than an InterruptedException. It should keep retrying every 60 seconds while a network is available, so that one failed attempt does not leave the app without a live connection.

Today `OnHandleWork` is `async void` and awaits `_signalRService.ReStartConnection()`. That causes two problems. First, the method returns to the job framework at its first await, so the framework probably treats the work as finished while the loop carries on. After that point the loop, including `Java.Lang.Thread.Sleep(60000)`, probably runs wherever the continuation resumes rather than on the job's own thread. Second, the only catch is for `Java.Lang.InterruptedException`. Any other exception leaves the loop, and in an `async void` method it cannot be observed by a caller and may crash the process. Making the method synchronous and blocking on the task with `.Wait()` keeps the whole loop on the job's thread, which is the thread the job gives me for blocking work anyway.

I then add a general catch after the interrupt catch. It logs the failure and lets the loop fall through to the 60-second sleep. There is an edge case: `.Wait()` wraps failures in an `AggregateException`, so the logged `ex.Message` may be generic unless I unwrap it. A test should check that a throwing `ReStartConnection` does not end the loop and that the next attempt still follows after the sleep.